Several view controllers and view models declare properties marked with the [DP] attribute as plain auto-properties. Those properties are meant to be backed by dependency properties, so that bindings, change notifications and declared defaults such as ShowMessagingExportOptions being true all work. Other classes already route their [DP] properties through the dependency-property store explicitly, but in a mix of styles. Every [DP] property in this export/print options class, and in the other affected classes, should read and write through the dependency-property store in one consistent way.

In this class, IsPrintOperation, IsMultipleSession, the Show*Options flags, Printers, Papers, SelectedPaper, SelectedPrinter, MarginsGroupLabel, IsOrientationPortrait and the oddly named bool `name` are all plain auto-properties with [DP] on them. As written, their values probably live in compiler-generated fields unless something rewrites them, which would make the attribute only a marker. Other classes such as BatteryStatus and RegistrationDiscoverItem already use bodies that call Get<T>() and Set(value), so that is the pattern to follow here.

I'm giving each property a getter of this.Get<T>() and a setter of this.Set(value), with T matching the declared type exactly, including nullable annotations where the declaration has them. I also want the classes that call a bare Get/Set to switch to the this.-qualified form, so one call shape works across all the DependencyObject-derived classes. My guess is that the qualified call also resolves when Get and Set are extension methods and not inherited members, but I still need to confirm where they are declared. I'm leaving `name` as it is. Its purpose is unclear, and renaming it could break bindings.

Registration has to stay in place. Other classes call DP.InitializeProperties(typeof(...)) in a static constructor, so I still need to check that this class does the same. Otherwise Get and Set will have nothing registered to use. DefaultValue = true on ShowMessagingExportOptions should now come from the registered metadata. A test should confirm that default on a new instance, check that a value set through the CLR setter can be read back with GetValue on the registered property, and check that OnPropertyChanged fires on assignment.